In PlayerLeash's setup, the leash object's own transform is held in a local called `player`. That name suggests the player's transform, which it is not, and readers could mix up which object's Model and Particles materials are read. The name should say it is the leash.

In the setup of PlayerLeash, the script takes base.transform into a local named `player`. It then calls GetChild("Model") and GetChild("Particles") on it to get the renderer materials. That transform belongs to the object this leash script sits on, not to the player. The misleading name matters because a few lines later the code does reach toward the player, through Transform.root and GetComponentInChildren<PlayerGravityHandler>(). The correct name is simply `leash`, and nothing else in the method uses the old local. Behaviour stays exactly the same: the same transform, the same child lookups and the same tilingFactor from _MainTex.

I am only renaming, not replacing base.transform with the Transform property used earlier in the method. They probably return the same object, but I have not checked that, so I will not treat them as the same. I'm doing similar naming cleanups in the movement, gravity and animation scripts alongside this. No new test is needed beyond confirming that the leash materials and tiling still look right in play.